The cooking XP code keeps the player's current skill level in a local named `skill0`. The name is unclear: it reads like an index or a leftover placeholder, and it sits right next to `skill`, the skill being raised. That makes the scaling formula and the log line harder to follow. Please give it a name that says what it holds, with no change in behaviour or log output.

Right now the postfix fetches `__instance.GetSkills().GetSkillLevel(skill)` into `skill0`. It uses that value twice: in the scale term `1f + skill0 / ScalingDivisor.Value` when the divisor is above zero, and in the `LogInfo` line after "навык". The trailing zero tells a reader nothing. Beside the `skill` parameter, it almost suggests a second skill or the start of a numbered sequence. The comment walking through the arithmetic talks about "skill 50", so a clearer name would also make the code line up with that example.

I'm renaming it to `skillLevel` and updating both uses. That is the whole change. The divisor guard, the `multiplied` and `bonusXp` terms, and the format specifiers all stay as they are, so the computed `value` and the logged text come out the same. The variable is local, so nothing outside this method depends on its name. A test of the worked example should still give 9.8: base 1, multiplier 2.5, power 60 at 0.04, skill 50, divisor 50. A divisor of zero or below should still give a scale of 1.